The end-of-level tests leave two behaviours unpinned. One is that pressing next on the win window after a passed level returns to the map and opens the start window for the following level. The other is that a loss logs "end battle!". Both should be covered by tests so regressions show up.

The existing tests in EndOfLevelTests check the sequence of windows after a win and the state after a loss. None of them follows the win window's play button to see where it leads. The loss test checks the loose state and the replay button text. It does not check that the battle-ending message reaches the log. I want a test that plays a Normal level at index 3 with progress set up and makes the red line to win. It should click playButton on the WinWindow, land on the map, find a LevelStartWindow, and assert that app.currentLevel is now 4. That pins the off-by-one: the next level, not the one just replayed. I finish with NoExceptions so nothing throws along the way.

For the loss case I add one assertion to the existing test rather than writing a new one. The setup is already there. The check is that StandIn.Log contains "end battle!". I still need to confirm that the loss path actually writes that text. This change touches only the tests, not production code.